When I export the return as PNG images under Mono on Linux, the files do not land in the folder I chose. Their names pick up a stray backslash instead. Exported images should be written inside the selected folder on every platform, not just Windows.

The image-export handler builds the output folder by appending a literal backslash, both to the dialog's initial SelectedPath and to the path it passes to printImageFile_200618. On Windows that works as a separator. Bitmap.Save under Mono takes the path as it is, so on Linux the backslash becomes part of the file name, and the images end up beside the folder with odd names. Stripping the trailing separator and rebuilding with Path.Combine would mean changing how printImageFile_200618 joins names. That method probably concatenates the folder and file name directly, so I keep the trailing-separator contract and append Path.DirectorySeparatorChar instead.

The initial SelectedPath gets the same treatment for consistency. I also update the comment to explain the Mono behaviour. Other places that build paths with a hard-coded backslash still need a look. A test should check that after export the PNG files exist inside the chosen directory, and that no stray backslash appears in their names.